When the current location is a VM folder such as vi:/DC1/vm, Add-VMHost and New-VM cannot be run there. A test works around this by wrapping them in Push-Location / and Pop-Location. Cmdlets should work from a folder location, and the folder should not be taken as the resource pool or location context it is not.

Right now, when a parameter carries a context attribute, the base cmdlet fills it from the current location through GetLocationObject. It uses context.AcceptableType, or the property's element type when there is none. With no acceptable type, whatever object sits at the location gets bound, even if the parameter cannot take it. A VM folder then probably lands in a resource-pool-style parameter of New-VM, and the call fails. The test hides this by pushing to / first.

I'd rather not special-case folders. I'll read the property's ObnArgumentTransformationAttribute and drop the context object when it is an instance of none of that attribute's Types, so the rule is simply "only what the parameter takes by name". I apply this only when AcceptableType is null, since an explicit acceptable type is already a deliberate filter. I also skip it when the attribute is missing or its Types list is empty, so behaviour there stays as it is. After that, a null context object falls through to the VMHost-context branch as before. I'll change the test to run Add-VMHost and New-VM directly in vi:/DC1/vm. It still has to show that vm1 exists there and can be moved and renamed.